The sales consume and bonus-preview code uses local names that say nothing about what they hold: VipData2, BonusData1, ConsumeResult1, and a PhotoPath local that is only passed through as a ref argument. Anyone reading the member check, the upgrade path or the preview has to trace each variable back to learn what it means. The numeric suffixes also hint that a second copy exists somewhere, and none does. Rename these locals to plain names that match their meaning. Nothing about how sales, returns, upgrades or previews behave may change.

The main consume method declares one member object, VipData2. It is filled only for plain sales, meaning a VipCode is present and there is no Parent_DocNo or Parent_StoreId. It is checked for the blacklist, freeze and expiry conditions, which raise codes 2002, 2034 and 2032 on QR calls and otherwise clear VipCode. Later it is loaded lazily if it is still null. After that it goes into the rule parameters, GetUpgradeConfig, GetUpGrade, the sales-gift ledger query, GetSalesTrans or UpdateSalesTrans, and UpGradeTrans. There is only ever one member object, so the "2" in the name tells the reader nothing and suggests a first copy that does not exist.

The preview method has the same problem. It declares its own VipData2 and a BonusData1 holding the result of GetBonusRuleTrans, which is used for FinalBonus and for the rule description lookup. The re-consume helper near the end builds a ConsumeResult1 and a PhotoPath string only so it can pass them by ref into Consume with "" and "2". I want the names to say what they are: VipData for the member, Bonus for the preview bonus data, and Result for the consume result. That matches the Result name the main method already uses for its own result.

The PhotoPath local in that helper needs more care. The main method already passes a PhotoPath into GetSalesTrans, so reusing the name for the second ref argument of Consume is confusing. I plan to call it QRCode, but first I have to check the Consume signature and make sure that parameter really is the QR-code output. If it is not, I should pick a name that matches the real parameter. Because the variable is a throwaway, the name should describe the slot it fills.

I am keeping this to a pure rename and not restructuring anything. I could merge the two GetVipBasicData calls, or pull the active, freeze and expiry check into a helper shared by consume and preview, since the two conditions are near mirror images. Either one would change when the member is loaded, and with which IsQRCode flag, so it would change behaviour. That does not belong in a readability pass. The odd extra indentation on a few lines stays as it is for the same reason.

The real risk is name collisions. VipData, Bonus, Result and QRCode must not already exist as a local, parameter or field that the new name would shadow, or the build breaks or a reference quietly binds to a different symbol. I need to confirm the consume method has no other VipData in scope, the preview method has no Bonus, and the helper has no existing Result or QRCode. The reference in IntegralManage.BonusData is fully qualified, so the Bonus local does not clash with that type. Every use of each renamed variable has to change together, including the lazy null check and the UpGradeTrans call. The related integral files get the same treatment, for example TTT, _rr, tenderLedger, Bool and Boolean becoming meaningful names, and those also need no collisions.

A rename should be invisible to tests, so the goal is that existing coverage still passes unchanged. The cases worth pinning down are a QR sale by a frozen, blacklisted or expired member still failing with 2034, 2002 or 2032, a non-QR sale by such a member going through as a non-member, an upgrade still being written in the same transaction, the preview still returning zero for inactive members and the rule description for active ones, and the re-consume helper still reaching Consume with the same arguments.